The version-logging helper in the QuickBooks Desktop plug-in is hard to read and its documentation is wrong. Its summary describes it as the result of an operation with a text value and a transaction id, which it is not. Its local variable has a misspelled name. It also finds Settings.config through a different base path than the one it uses for the helper DLLs. Please make this class say what it does and read more cleanly. The logged version line must stay exactly the same. This is part of a wider pass fixing misspelled and unclear names across the plug-in.

VersionHelper loads four assemblies beside the plug-in with Assembly.LoadFile: the EVNENIX API, the QB Desktop helper, Log and SQLite. It reads each one's version into a labelled fragment. It then parses Settings.config as XML and takes the first Version element as the commit, which prints empty if there is none. All four loads reuse one variable named regasembly, which looks like a misspelling. I rename it to assembly. The class summary was probably copied from a result type, so I rewrite it to say the class logs the versions of the plug-in and of the helper assemblies beside it.

The settings file is read through AppDomain.CurrentDomain.BaseDirectory and held in a temporary string. The DLLs are read through path, which the existing comment says is the application base directory. I use path for the config as well, so everything comes from one location, and I pass File.ReadAllText straight to LoadXml. I still need to confirm how path is built and that it really equals the base directory. BaseDirectory usually ends in a separator, so the old string may have had a doubled backslash. Windows tolerates that, but I want the resolved file to stay the same. A missing Settings.config or DLL still throws at the same point as before, and I am not changing how that is handled.

The same pass renames Isload to IsLoading, Monthes to Months, and the Recuring properties to Recurring. Months is public and those entity properties are public, so XAML bindings, XML or JSON serialization and any callers need checking for the old names. A test should pin the exact log line, including its labels, commas and spacing, and show that the commit still comes from the first Version element in Settings.config.